This element's Position property still uses the BasicLab offsets type, while the sibling elements (the angular gauge element, the spectrum bars Offset, and the UserLab element) are moving to Ixvotix.SignalLab.ElementOffsets. Left alone, this element's Position would not match its siblings' Position and Offset values, and the designer and serialization would treat it differently. The element should expose and build its position wrapper with the SignalLab type everywhere. It should also load its native library through the same package accessor the sibling elements use, not through Vcl.Package, so the whole family behaves the same.

Right now the private field __m_VCL_Position, the public virtual Position property and both places that create the wrapper all name Ixvotix.BasicLab.ElementOffsets. The setter keeps the old wrapper as an IDisposable and detaches it with Remove_VCL_Child. It then builds a new wrapper from (this, "Position", value), disposes the old one through Vcl.VclProperty.DisposeElement, and finally disposes the caller's value. The initialisation path does the same with the two-argument constructor, disposing before detaching. _LoadVCLLibrary_ returns Vcl.Package.Get_Package(). The sibling elements are switching their position and offset wrappers to Ixvotix.SignalLab.ElementOffsets, and the angular gauge element is switching its loader to an unqualified Package.Get_Package(), so this file is now the odd one out.

I'll change every mention of the offsets type here to the SignalLab one, fully qualified. One sibling uses a using alias instead, but this file writes full names throughout. A bare ElementOffsets alias would take precedence over anything the file imports from BasicLab, but spelling it out is the clearer choice. Size keeps Ixvotix.BasicLab.Element2DSize, because only the offsets type moves. The disposal order in the setter and in the init path stays as it is, including disposing the caller's object. For the loader I'll call Package.Get_Package() unqualified, as the angular gauge element now does. I still need to check that Package resolves to the intended class from this namespace without ambiguity.

Other things need a look. The SignalLab type must offer both the (owner, name) and (owner, name, source) constructors. If this class has a dispose override that names the offsets type as a generic argument, as the siblings' __INT_Disposed overrides do, it has to change too, or it won't compile against the new field type. Any caller that assigns a BasicLab offsets object to Position will stop compiling. That is probably intended, but designer code and derived classes that override Position need checking.

A test should check that Position has the SignalLab type. It should check that assigning a value copies its offsets into a fresh wrapper owned by the element, and that the caller's object is disposed afterwards. It should also check that re-initialisation swaps in a new wrapper named "Position" without leaving the old one among the child elements. A designer serialization round trip of Position would confirm that the editor and converter still work.